The quantity dialog (FmMinQuantity) opened when selling or changing a line's quantity is never disposed. It leaks either way, whether the user cancels or accepts. Across a long till session these undisposed forms pile up. Each use of the dialog should release it once its value has been read or it was cancelled.

In both places in this file where an item's quantity is asked for, the code creates an FmMinQuantity, calls ShowDialog, and returns early if the result isn't OK. Otherwise it reads GetControlData. Nothing ever calls Dispose. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. The same pattern is being fixed elsewhere: client, item, user and the other FmMinQuantity call site.

I'll dispose on the cancel path before returning, and on the OK path only after GetControlData. Reading after disposal would touch controls that are gone. A using block would be tidier. But the early return and the later read sit in the middle of longer logic, so I'll keep explicit Dispose calls to match the sibling files. Later code, such as the total recompute from newquantity, needs only the copied value, never the form. A test should confirm that the quantity is still returned correctly on OK and that cancel still aborts without error.